The Scout's Report quest script, which takes the quest from the Elder, goes to the Scout, and returns to the Elder to complete it, is copied in full into more than one UI test. Any change to that flow has to be made in each copy. The sequence should be written once and shared, so the tests that use it stay in step.

In ProgressionTests, the test that checks XP and trait points writes out the whole quest run inline. It uses the existing Elder snippet, clicks QuestRow(Clone)[1] and AcceptButton, talks to the Scout and clicks ContinueButton, returns to the Elder, clicks CanEnd/QuestRow(Clone) and CompleteButton, then waits. Another test file spells out the same steps line by line in its verbatim script, including the Elder interaction. The duplication is the only problem. Nothing about the flow itself changes.

I will put the sequence in a constant next to Play and Elder, built from Elder, and add a comment saying it is worth 49 XP. It has to be internal rather than private so the other test class can splice it into its verbatim string by breaking out of the @"…" literal. The spliced text must keep the same newlines around each step as before. Both tests should run exactly as they do now, so their existing assertions are what pin this down.